The local `flag` in `DateSize` says nothing about what it holds, which makes the method harder to read and review. It should get a name that says it records whether the parsed date is out of range, with behaviour left unchanged.

`DateSize` parses the text into a `DateTime` and sets a boolean that is true when the date is on or before `DateTime.MinValue.Date` or on or after `DateTime.MaxValue.Date`. In between, a conditional block sets the end time combo boxes, including `comboBox_EndMinutes` and `comboBox_EndSeconds`, to "00". The method then returns that boolean. The name `flag` gives no hint of this meaning. A reader has to trace the comparison to learn that true means "outside the usable range", and the method name `DateSize` doesn't help either.

I'll rename the local to `outOfRange` and leave the comparisons, the time-reset block and the return value as they are. Renaming the method itself would reach every caller, so I'm keeping this a purely local change. The same vague `flag` appears in the OK-button enabling logic of `TestResultAutoExportForm`, and renaming it there to `okEnabled` fits with this. Since the behaviour is unchanged, existing tests on out-of-range dates, including the boundary values, should still pass as they are.